The main window can manage accounts, but it cannot yet pull addresses out of their mailboxes. Clicking Extract should read every added account and fill the results list with one row per address found. The progress dialog should keep pace with the work, and the window should stay responsive while it runs. Extraction can take a long time, so the user needs a way to pause and resume it, and a way to stop it early while keeping the rows found so far. Double-clicking a row should open that message's details.

Right now the constructor loads the saved accounts, binds `lstAccounts` and does nothing else. `EmailList` and the column list exist, but nothing fills the results view. The mail-reading code in `Fun.ExtractEmails` takes an account, the list it appends to, a `PauseOrCancelToken`, and a progress callback that receives a text and a percentage. It throws `OperationCanceledException` when cancelled. What remains is wiring it up in the window.

The IMAP work is async and can be long. I'll run the loop over accounts inside `Task.Run` from an async click handler and await it, so the UI thread stays free. The progress callback fires on the worker, so it marshals through `Dispatcher.Invoke` before touching `proDialog`. It also does nothing once the dialog has been closed (`OpenProDialog` is false). The window keeps a single `ProgressDialog`, owned by the window and shown with `Show()` rather than `ShowDialog()`. A modal dialog would block the Pause and Stop buttons that live on the main window. Closing that dialog only hides it, so I can reuse it for every run. I take a snapshot of `EmailAccounts` with `ToList()`, so the worker doesn't enumerate a collection the UI might change mid-run.

Pause and stop go through a `PauseOrCancelTokenSource`, created per run and disposed at the end. Stop calls `Cancel()` and then `Resume()`, because a paused worker would never reach the cancel check otherwise. It also disables itself, so it can't be pressed twice. Pause toggles between `Pause()` and `Resume()` based on `IsPaused()` and flips its caption. A cancel surfaces as `OperationCanceledException`, which I catch to report "Extraction stopped." Any other exception becomes an "Error : " status. In every case the rows already appended to `EmailList` stay, and `ShowList()` runs afterwards, so a stopped run still shows what it found.

While the worker appends to `EmailList`, nothing else may read or change it. `SetExtracting` disables `panelActions` and leaves only Pause and Stop enabled, then restores everything and resets the Pause caption. For the same reason, `ShowList` binds a copy (`ShownList = EmailList.ToList()`) instead of the live list. The grid never sees the list change under it, and I refresh it only at the start (empty) and at the end. The count label uses the same copy. I build the `GridView` columns in the constructor from `MasterColumnList`, binding each one by `ColumnName`. This probably assumes those names match `MessageRecords` property names, which still needs a look.

Edge cases: with no accounts, the handler shows an alert and returns before anything is created. `EmailList` is cleared up front, so each run starts fresh. That matters because the extractor numbers rows by continuing from the list's existing maximum `MsgId`, and, unless `FetchDupes`, skips addresses already present. The double-click handler ignores clicks that don't land on a `MessageRecords` row. Otherwise it sets `CurrentUId` and `CurrentSId`, disables this window, and opens `AboutMessages` non-modally. That form is expected to re-enable the window when it closes, which needs checking there. The XAML still has to add `btnExtract`, `btnPause`, `btnStop`, `panelActions`, `lstEmails` with its double-click event, and `lblCount`.

The window itself is hard to unit-test. The tests belong on `ExtractEmails` against the test IMAP server. They should pin down that rows append after existing ones with continuing `SrNo` and new `MsgId`s, that only ticked folders and the chosen flag and date range are searched, and that a cancelled token ends the run with `OperationCanceledException` while the rows already found are kept.